When nodes are pinned to fixed positions during the box optimisation, the wrong box sometimes gets pinned: the pull towards the requested position lands on a different node's box parameters, or the solve behaves oddly. This happens in both the subgraph and the whole-graph setup. A pinned node should always constrain its own bounding box, in the same way edges already refer to their endpoint boxes. The fix should keep the residual count and the layout of the parameter vector as they are, and it should cover both setup paths.

Both Init overloads fill constNodes right after setting edges. For each pinned node, they count how many earlier entries in sg.nodeSets (or g.graphNodes) have a non-null boundingBox, and use that count as the node's slot. The residual function then multiplies constNodes[i] by 6 to find the parameters it compares against constPos[i]. So the counted slot only works if boxes is filled in exactly that order with exactly those entries. But boxes is built later, in its own loop over the mesh components, and that loop is also where paras is filled. The edges don't rely on counting either; they locate their endpoints by box. Wherever the box order drifts from the node-list order, the counted slot points at a neighbouring box. The drift could come from a different traversal, from a shared box, or from a component skipped for some other reason.

The most direct fix is to look each pinned node up by its own bounding box with boxes.IndexOf, the same way the edges are resolved. That means the constNodes block has to move after the loop that fills boxes in both overloads. In the graph overload it also has to sit after the groundNodes bookkeeping. I prefer this to copying the counting rule more carefully, because any counting rule would have to track every detail of how boxes is built and would break again whenever that loop changes. The comment in the residual function should say that the stored value is the box's position in boxes.

One edge case needs care. A pinned node whose meshComponent has no box now resolves to -1, where before it silently took the next box's slot. I need to check that callers only pin nodes that have boxes. A test should pin a node whose box position differs from its position in the node list. It should then check that the constant residuals read that node's own six parameters, and it should do this for both overloads.